The alert message types each go by three names. The sender code uses one set (API_Login, FE_UpdateAppToken, MAPI_GetUserAlerts and so on), the response parser uses another (Logon, UpdateAppToken, GetUserAlert…), and the enum declares the canonical names plus both sets of aliases. The request paths for each type are also written out as string literals inside the alert client. This makes the code hard to read and easy to get wrong. Each message type should have a single name everywhere, and the server paths should be defined in one shared place. Behaviour on the wire must not change.

The client that drives the alert service switches on AlertMsgDef.AlertMsgType in several places. It picks the request path for each type, it routes replies to ProcessLogin or ProcessMessage, and it walks the login chain. That chain runs UpdateToken, then criteria, user info, user alerts and finally the broker list, with ConnState advancing at each step. All of these places use the prefixed alias names such as API_LogonAndCreate, MAPI_GetAlertsCriteria and API_GetBrokerList. The enum already has canonical members (Login, CreateAcct, UpdateToken, Criterions, UserInfo, UserAlerts, BrokerList, RegBrokerList and others). The aliases are only extra names set equal to them, so any two names for a type compare equal. The confusion is real even though the behaviour is correct. The parser returns Logon and the client tests for API_Login, and a reader has to check the enum to see that they are the same value.

I am settling on the canonical names and removing both alias sets from the enum rather than keeping one of them. The prefixed names carry an API/MAPI/FE split that nothing in the logic depends on. The other set is inconsistent, for example GetOTPMsg next to GetBrokerInfo. Keeping the aliases as deprecated members would leave the ambiguity in place. Deleting them turns every leftover use into a compile error, which is the check I want. Undefined goes as well, so the parser reports an unknown or empty msg_id as None, and its comments must say None.

In this file, every alias becomes its canonical member. API_AccountOTP becomes VerifyOTPCreateAcct. API_GetBrokerOTPMessage becomes BrokerAlerts. API_Broker_Info_get becomes RegBrokerList. FE_ModifyUserInfo becomes ModifyUserInfo. The rest follow the same pattern. At the same time I am moving the hard-coded "asdbhandler/…" request strings into path constants on AlertDataCtrlDef. The paths then live next to the other control definitions instead of inside a switch. Each constant has to hold exactly the string it replaces, so the requests sent do not change.

Several conditions depend on the exact type, and they must keep working. The reply router sends Login, CreateAcct and VerifyOTPCreateAcct to ProcessLogin. It ignores None and Logout, and sends everything else to ProcessMessage. ProcessLogin's default failure is ERR_CreateAccount only when the reply type is CreateAcct, and ERR_LoginFail otherwise. The login entry point chooses CreateAcct only when both sms and email are non-empty. The broker-list step still completes login whatever its Status is. The create-account error object and the simulated UpdateToken reply built after a successful login keep their roles under the new names. Since only names change and the values stay the same, none of this should shift.

Other places need to change along with this file. The generator that maps types to msg_id tags must switch to the canonical names while keeping each tag string unchanged. The parser's GetMsgType must return canonical members. Any other code that uses an alias, such as UI code or tests, probably needs a look too, because the compiler will point to it once the aliases are gone.

Tests should check that every message type still produces the same request path as before and the same msg_id tag, and that every known msg_id parses back to the same type. An unknown, null or empty msg_id should give None. The login chain should still move through each ConnState in order and report LoginSuccess after the broker list. A failed step should raise ERR_LoginFail, and a failed create reply with no items should report ERR_CreateAccount.